Several local variables in this Firestore helper have names that say nothing about what they hold: strpeek for a config line, jo and values2 in the recursive JSON-to-dictionary helper, isChange for a TryParse result, temp and tempArr for the joined field-file lines, sw3 for the field-file writer, and count1 through count4 for separators in the JSON output. Reading and maintaining the code is harder than it should be. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same parsing, same output text, same error handling.

The class reads its settings line by line from a stream reader and keeps each line in strpeek. The name suggests a peeked value, but the loop calls sr.Peek() only to test for end of input, and the variable holds the full line from ReadLine. Calling it strLine matches what it is. The parsing around it stays as it is. project_id and api_key still take only the text between the first and second ':', and application_id still strips the label and quotes. I am renaming the variable only; its quirks are not part of this task.

In deserializeToDictionary, the parameter jo looks like a JObject but is a JSON string, so json is more accurate. values2 is the dictionary being built and returned, so result fits. The recursion on nested JObject values is unchanged.

The isChange flag appears in the update path and in each numeric branch of SetQuery: greater-or-equal, less-or-equal, greater, less, the int limit, and equality. It is always the return value of double.TryParse or int.TryParse, so isParsed describes it. I rename it in every place so the pattern stays uniform. Each occurrence is declared inside its own if block, so the new name cannot collide with another local. The code that builds the field lists joins the field file's lines with '#' in temp and then splits them into tempArr. These become strFieldLines and arrFieldLines, which match the arrField and arrDetailField names already used next to them. The odd handling of blank lines, where an extra '#' can shift the detail field lines, is left alone on purpose.

In the error handler, sw3 is the writer that overwrites the field file with the error message. swField says which file it writes to.

The output loop uses four counters. count1 counts documents, to decide whether a comma goes before the next DataItem. count2 counts top-level fields written for the current document. count3 counts nested map entries added to strDetail. count4 counts fields inside one nested map. I name them itemCount, fieldCount, detailCount and detailFieldCount. The resets must stay where they are. fieldCount and detailCount reset for each document, and detailFieldCount resets for each nested map. I need to check that nothing else in the same method already declares those names in an enclosing scope, because C# forbids a local that shadows another local in an outer scope.

None of these names are fields or public members, so nothing outside the methods should be affected. A quick search for each old name after the edit will confirm I missed none. A test for this work should check that output does not change. Run a query that returns several documents, some with nested maps and some with string and numeric fields, and compare the output file byte for byte with the output before the rename, including commas and the DataCount line. Also check that a non-numeric value after n' in the where clause is still skipped, that a non-integer limit leaves the query unlimited, and that a thrown error still writes ERROR lines to both files.